The cell view file no longer builds cleanly. Since the tree-node glyph was added, the visual elements namespace has its own INode interface. That clashes with the cell models' INode, which this file also imports. I want the file to compile unambiguously, with its stale imports cleaned out.

This file imports both the SourceGridExt VisualElements and the Cells.Models namespaces. NodeElement in VisualElements implements an INode of its own, so a bare INode here is now ambiguous between the two interfaces. I could qualify every use or rename one of the interfaces. Renaming ripples through every implementer, and qualifying clutters the code. A using alias that binds INode to the Cells.Models interface keeps the existing references unchanged and makes the intent explicit. The view works with the model-side node, so that is the right target. Any place that really needs the visual-element interface still needs a look and an explicit qualification.

While I am in the imports, I drop Helpers, Event and Common.ColorAttr. They look unused here, but I confirm this with a build before relying on it. The same ambiguity affects the controllers file, which imports Models, Views and VisualElements together, so it gets the same alias. The check is that the project compiles and that node cells still resolve the model-side INode.